When I save the values of a chart whose x-axis carries its own values, such as power over outdoor temperature or the bivalence diagram, the CSV export numbers its rows 1, 2, 3… instead of listing the actual temperatures. The left series also have no unit in their column headers. The exported file should start with the x-axis title, with its unit in brackets, followed by the real x-values. The series columns should show their unit, kW here. Without this, the exported table cannot be read or plotted on its own.

At present, `SummenlinieModell` builds a `Verlauf` with `XTitel`, `YTitel` and `X` set, but it has no way to pass a unit for the left series or for the x-values. `Verlauf` has an `Einheit` field, but this constructor never sets it. When the chart is laid out, the x-axis title and values go into the drawing and nowhere else. The resulting `Zeichenmodell` carries nothing that tells the CSV export that this chart has real x-values, so the export falls back to a running count as its first column.

I'll add optional `einheit` and `xEinheit` parameters to `SummenlinieModell`, plus an `XEinheit` field on `Verlauf`. The title and unit then need to be stored on the model itself. The model gets `XTitel` and `XEinheit`, both empty by default. When laying out, right after the drawing area is assigned, I set them whenever `v.X` is non-null. I key on `v.X` rather than on `Zeit == false` because the x-values are what the export needs. A time chart keeps empty strings, so its export stays as before. An alternative would be for the CSV side to read the axis labels back out of the drawn primitives, but that would be fragile. The model is the natural place for this.

On the export side, `SpaltenText` takes an optional axis column that replaces the count. If an x-value is missing or not finite, the cell is left empty. The caller in the other file derives that column from the model. Probably it should do so only when `XTitel` is non-empty, and that still needs a look. The temperature/bivalence chart caller passes "kW" and "°C". A test should check three things: the model has `XTitel` and `XEinheit` set only when `X` is given; a time-based chart keeps them empty; and the CSV header and first column show the titled x-axis with its unit and the formatted x-values.